The chunk-index lines in TileMap that map a tile coordinate to a lump wrap an integer division in a needless (int) cast and extra parentheses. This noise makes the code harder to read. It should read as plain integer division, with no change in behaviour.

In both places where TileMap works out which lump a tile falls in, bx and bz come from dividing _mx and _mz by LumpData.Columns and LumpData.Rows. The values are already ints, so the division is already integer division. The (int) cast and the doubled parentheses do nothing except suggest a conversion that isn't happening. I'm stripping them so the expression reads as what it is.

This is a readability cleanup only. The results of bx and bz, and the GetLumpData calls that use them, stay exactly the same. The existing comments say truncating division differs from the floor mapping used elsewhere for negative tiles. I'm keeping those comments because the mismatch is real. Whether negative coordinates pick the right lump still needs its own look, separate from this cleanup. Existing tests, or a quick check with positive coordinates that the same lump is found as before, should be enough. I'm not adding new coverage for this.